The accessor that returns a creature's unique registration id is named Level(), and SetLevel() writes it. Readers easily take it for the creature's level, which it is not. It should be named for what it is, the unique per-creature id, so code keyed by it, such as hit sets, chains and labels, reads correctly.

The registry's Register assigns each creature a post-incremented nextId through SetLevel and stores it in monstersById under Level(). Everywhere else, Level() is used as an identity too. It keys hit-once sets like hitIds and struck, it seeds damage rolls, and it appears in floating text labels. In this file, the summon effect prints the minion's Level() after a localized prefix. A real level getter, GetLevel(), also exists and is used in at least one label, so two similar-looking names mean very different things. That invites bugs. I'll rename the accessor pair to Id()/SetId() instead of adding an alias, so there is one name with one meaning.

Behaviour should not change. The values are the same, only the names differ, so labels still show the id. Every caller has to move together, including the registry comment, the beam and chain code, the monster attack code and this minion label. Any leftover Level() call probably won't compile, which helps catch misses. GetLevel() stays as it is. A test should check that ids stay unique and increasing from nextId, and that a creature hit once by a beam is not hit again.